The equality code in the expression types, such as UnaryOperation's operation-type check and the OperatorType branch of the function/operator tag comparison, is cluttered with redundant object casts. These make it hard to read and review. I want the casts gone, with equality behaving exactly as it does now.

Right now UnaryOperation's Equals compares operationType with that.operationType through the comparer overload, passing LanguagePrimitives.GenericEqualityComparer and casting the argument to object first. The tag-based equality does the same in its OperatorType branch: when the tags match and this is not a FunctionType, it compares the two items with comp after casting the second to object. That overload probably already takes an object parameter, so the cast only adds noise. Removing it should bind to the same overload and leave behaviour unchanged. I should still check that no typed Equals(OperatorType, IEqualityComparer) overload exists that would start winning once the argument is no longer object.

I'm keeping the comparer-based calls and not switching to plain Equals. The comparer choice is deliberate, because the comment in BinaryOperation's equality says going through the comparer overload compares OperatorType kinds with F# generic equality. Null handling and the FunctionType string comparison stay as they are. The same cleanup runs across the related contract types, and tests should confirm that equality and hash results stay the same.